The outgoing frame encoder in BluetoothManager spells the protocol's framing bytes as bare hex literals: start 0x12, end 0x13 and escape 0x7D. They appear in several places, for the frame delimiters, the escape test on each payload byte and the escape test on the checksum byte. Readers have to recognise the numbers, and one mistyped literal would silently break framing. I want these bytes referred to by name, in step with the tidy-up going on in the other communication classes. Nothing sent over the link may change: every frame must stay byte-for-byte identical.

The transmit path fills dataToTransmitList in a fixed order. It starts with a 0x12 start byte. It then walks the payload, and for any byte equal to 0x12, 0x13 or 0x7D it first writes a 0x7D escape and then the byte itself. The checksum adds up the unescaped values. Later the checksum byte gets the same three-way escape test, and the frame ends with 0x13. The meaning of each number lives only in trailing comments, and the same three literals are repeated in two separate conditions. Nothing is broken; the problem is that the code is hard to read and easy to get wrong.

I'll replace every literal with the framing names commScapeChars.startByte, endByte and escByte, cast to byte at each use. That way the escape conditions read as "is this a start, end or escape character". The lower-case 0x7d literals are the same value, so they become escByte too. The payload and checksum conditions could be merged into one helper, but that is more restructuring than I want in a change that must not alter behaviour. Swapping constants in place keeps the control flow exactly as it is. I'll keep the trailing "Start 0x12" and "End 0x13" comments so the wire values are still visible next to the names.

There are a few details to get right. The names must carry exactly 0x12, 0x13 and 0x7D, or the output changes. The checksum is an int and is compared against a byte-cast value, which widens cleanly, so the comparisons behave as before. Dropping the redundant (int) and (byte) casts on data[i] assumes data is a byte array; I'll confirm that before removing them. While I'm here, the closeHWConnection loops use an index called foo and write (byte)0x00. I'll rename the index to i and write a plain 0. They still clear 30 bytes of both rtaData arrays.

A test should encode a payload that contains each of the three special bytes, plus a case where the checksum itself lands on one of them. It should compare the produced bytes against a known-good frame, including the escapes, the checksum computed over unescaped values, and the delimiters.